Turning a data type code such as "logging" or "memo_img" into its display name rebuilds the whole lookup table on every call, and the dictionary accessor hands out a fresh copy each time. This lookup probably runs once per row or cell, so the repeated allocations add up. It should reuse one table and return exactly the same names as before.

Right now GetTypeString calls GetTypeStringDictionary, which builds a new seven-entry Dictionary from the Resources strings, checks ContainsKey, and throws the table away. A null or unknown type is returned as it is. The mapping never changes, so I'll build it once into a private static readonly field, mDicTypeString. GetTypeString will look up directly in that field, and GetTypeStringDictionary will return it. I'm keeping GetTypeStringDictionary public because other code probably uses it, for example to fill a filter list, but I still need to look at its callers.

Sharing one instance has two costs. First, any caller that adds to or removes from the returned dictionary would now change it for everyone. I need to confirm nobody mutates it, or else return a read-only view or a copy. Second, the Resources strings are read once, when the class's static fields are first initialised, so a UI culture switch after that point would no longer change the names. I need to check whether the app changes culture at runtime. Tests should check that each of the seven keys maps to its resource text, that null and unknown types come back unchanged, and that repeated calls to GetTypeStringDictionary return the same instance.